The key store tab always saves and loads the key store file with one fixed passphrase built into the app, so users cannot choose their own and a file is only usable with that built-in value. The user should type the passphrase on the key store tab, with the text masked, and both Save and Load should use it. Two smaller problems also need fixing. Add can store whichever key the combo boxes last selected instead of the key Generate just made. The SQL insert and search leave their connection undisposed when a step throws.

Today `buttonLoadKeyStore` and the save handler pass the literal "KEYSTORE_PASSPHRASE" to `KeyStoresCollection.LoadKeyStoreCollection` and `SaveKeyStoreCollection`. Save then reads the file back with the same literal. Because every file uses that one fixed value, the user has no way to choose it. I will add a passphrase text box and label to the key store tab. The box gets a masked `PasswordChar` so the text is not echoed. Load, save and the read-back after save will all take `textBoxKeyStorePassphrase.Text` in place of the literal. The read-back must use the same box value as the save just before it, or a freshly saved file would report an error right away. An older file saved under the literal can still be opened, but only if the user types that same value into the box.

The comment on the load call needs rewording. A passphrase that does not match the one used at save time probably does not throw. It gives back wrong wheels instead, so the comment should say the typed value must match the one the file was saved with. I am not adding any check on an empty or wrong passphrase here. What an empty string does inside the load and save routines still needs a look.

The key problem is in how Generate and Add share state. Generate assigns the new key to `currentLocalkey`, sets `currentKeyGenerated`, and Add pushes `currentLocalkey` into `keysCollection.KeyStores`. The combo boxes also set `currentLocalkey`. So if the user generates a key and then picks another key in a combo box before clicking Add, Add stores the selected key, not the generated one. I will keep the generated key in its own field, `generatedKey`, and Add will use that. Generate still sets `currentLocalkey` as well, so the key view and the rest of the form keep their current behaviour after generating. The `currentKeyGenerated` flag still guards against adding one instance twice, since Add clears it.

For the SQL insert and search, the code creates the connection and command by hand, then disposes and closes them at the end of the try block. If `Open`, `ExecuteNonQuery` or `ExecuteReader` throws, control jumps to the catch and the connection is never disposed. Wrapping both in `using` blocks fixes that and leaves the visible behaviour as it is. The insert still appends its log line before the query runs. The search still loads everything into a `DataTable` before the connection goes away, so the grid keeps its rows. The search log is still written last, inside the block, so it changes only after the query succeeds. I could have added a finally block instead, but `using` is shorter and matches how the objects are used.

The designer needs the new `textBoxKeyStorePassphrase` and `label8`, placed on `tabPageKeyStore` below the file name row, with their field declarations. The existing save/load round-trip test has to set the passphrase box before saving and again before loading in the second driver, or it would fail once the literal is gone.

The test should confirm three things. The saved file opens directly through `LoadKeyStoreCollection` with the typed passphrase and gives the same key views as before saving. Loading through the UI with the box set gives back the same list of key store names. The file still starts with the gzip header bytes. A test for the Generate/Add change would generate a key, pick a different key in a combo box, click Add, and check that the generated key is the one added.